The mixing-valve auth service is hard to read because of several confusing local names. The heartbeat handler keeps the current device cache in a misspelled variable, `cuurentCto`. Lambda parameters are named `_` or `@_`, which look like discards but are in fact used. Elsewhere, locals such as `by`, `basic`, `list2`, and a loop variable `state` that actually holds a DTO say nothing about what they contain. Please give these clear, accurate names so the code is easier to review and search. Behaviour must stay exactly the same, including the heartbeat's open and close record handling and caching.

The heartbeat handler in this class reads the device's current cache entry into `cuurentCto`. If a current record exists, it may mark the record opened (only when the door reports Opened, the record is not yet opened, and the record was created within 30 seconds). It may instead mark the record closed and compute `OpenSeconds` (when the door reports Closed, the record is opened but not closed, and it was created within 3 hours). After that, it creates a default cache object if none existed, stamps `BeatHeartTime` and `DoorState`, writes the cache back and returns `client.Version`. The logic is fine. The only problem is the misspelled name, which appears many times across these branches. It is easy to mistype, and a search for "current" will not find it.

The card lookup above it uses `_` as a lambda parameter and then dereferences it as `_.Door!.ClientId` and `_.Code`. In C#, a lone `_` in a lambda is still an ordinary named parameter, but readers see it as a discard. The same pattern, with the verbatim prefix `@_`, shows up in the cache manager, the client local event handler and the AutoMapper profile's `ForMember` calls. The `@` adds nothing there and makes the code look even stranger. I'll use `x` everywhere for consistency. Giving each lambda a more descriptive name was also possible, but these are one-line predicates over a single obvious entity, so a short uniform name reads well and keeps the edits mechanical.

The other renames follow the same idea. In the data service, `by` becomes `client` in both `GetClientAsync` and the id-based lookup, which also matches the `client` name this handler already uses. In the info service, `basic` becomes `clients`. In the door service, `list2` becomes `states`, matching the `states` dictionary in the client service. In that client service, the loop variable `state` actually iterates DTOs and feeds `states`, so calling it `state` suggests the wrong type. I'll name it `dto`, as the door service's loop already does.

I'm deliberately leaving `using var _ = DataFilter.Disable<IMultiTenant>()` alone. That `_` really is unused, and keeping it only makes the contrast with the lambda parameters clearer. None of the renames should change behaviour. Local names never leave the method. Lambda parameter names inside expression trees do not affect how EF or AutoMapper translate the expressions, because member access is resolved by the member, not by the parameter's name. I still need to make sure no lambda body referred to an outer variable already named `x`, which would cause a compile error or silently capture the wrong variable. The compiler will report a clash, so a clean build answers most of that.

Inside the heartbeat method, every use of the old name has to be renamed in the same pass: the null check, both state branches, the fallback construction, the cache updates and the `SetCurrentCacheAsync` call. If one is missed the code does not compile, so a partial rename cannot slip through. I also want the string-formatted log call and the Chinese comments to stay exactly as they are.

Since nothing functional changes, the main check is that the build and any existing tests pass unchanged. If coverage is thin, a test on the heartbeat is worth having. With a cached record, an Opened beat within 30 seconds should set `IsOpened` and `OpenTime`. A later Closed beat within 3 hours should set `IsClosed` and `OpenSeconds`. A device with no cache entry should still get an entry with `BeatHeartTime` and `DoorState` set. That pins down the method the renames touch most.